When the budget grid holds several nominal codes whose budgets fall in different periods, figures end up in the wrong columns. Each code's amounts are packed into Amt1, Amt2, … in the order they are read, and each AmtN caption is then set to that row's PeriodID. So two codes can claim the same column for different periods, and saving the grid can write an edited amount to the wrong period. The comparative grid has the same problem. Each AmtN column should always mean period N, with saves going to that period. Also, a single-code fetch filtered by cost centre should report "Budget Data not Found" when nothing matches.

Today the per-code FetchBudgetData(int, DataTable) starts a slot index at 1 and increases it after every row, year-to-date rows included. Each non-year-to-date amount goes into the next slot, and that column's caption is stamped with the row's PeriodID. SaveBudgetData(DataTable) later reads the captions back as PeriodIDs. Captions are shared by every row of the table, so one code with period 5 and another with period 6 both write Amt1 and overwrite each other's caption. The caption only matches the values when every code has the same period layout. The comparative fetch repeats the same pattern.

I'll make the slot index the row's PeriodID, read with SetIntegerValue, and drop the increment. Then AmtN always holds period N, and the caption is the same for every row. Sorting rows by period before packing would still break whenever one code has a period that another lacks, so that is not enough. The balance in slot 0 still sums the non-year-to-date amounts. The array has 27 slots, so this only works if PeriodIDs stay within 1..26. That probably holds, but I still need to check it. The XML comment and its example need rewriting so they say period 3 goes in Amt3 and period 4 in Amt4.

In the single-code SQL, the cost-centre condition is currently added after WHERE N.ID = @ID. I'll move it inside the LEFT JOIN's ON clause, next to the period and type conditions, and close the parenthesis after it. The @CostCentreID parameter is still added only when intCCID is nonzero.

The grid test should save two codes under one cost centre in periods 5 and 6. It should read nom's 40 from Amt5, check that caption is "5", save an edit of 65, and confirm nom's period 5 is 65 and nom2's period 6 is still 70. A second check should fetch nom with a real cost centre in period 6 and expect "Budget Data not Found".